In SetWindow's collected-selections listing, the counter that tracks how many selection entries are actually displayed is named `i2`. That name says nothing about its meaning. The same counter drives the vertical slot position of each element, the drag collider's height, and whether dragging is enabled. Please give it a descriptive name so the layout logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

Right now the loop over `selections` creates a `SetCollectedElement` for each pair. It positions the element at `(i2 + 1) * -COMPLETED_ELEMENTS_GAP` and increments `i2` only when `InitSelection` accepts the entry. Rejected elements go to the else branch, which the comment says destroys them immediately. After the loop, `i2` sets the drag collider height to `(i2+1)*COMPLETED_ELEMENTS_GAP`, the collider is recentred from that height, and `dragCollider.enabled` becomes `i2 > 3`. So `i2` is not a loop index at all. It is the number of accepted, visible entries, and that is what makes the existing comment about "no gaps" true. The name `i2` suggests a second iterator, which invites someone to "fix" it by incrementing every iteration, and that would leave gaps for rejected entries.

I'll rename it to `shownCount`, a name that matches its role and sits naturally beside `_shownCollected`. I'll update all five uses: declaration, position, increment, collider size and enabled check. I'm not using `_shownCollected.Count` in place of the local, because that list may already hold elements from elsewhere in the method, which I'd need to check first. A pure rename keeps the semantics identical. No other files reference this local. A test should confirm that with some rejected selections, accepted elements still occupy consecutive slots, the collider height equals (accepted + 1) times the gap, and dragging is enabled only for more than three accepted entries.